The doc comment on SaviorRevisionStatus says its second bool means nothing readable and should not be passed. Callers do pass it, though. The comment needs to explain what both flags do and which combination each screen uses, so that future callers don't add accessory bonuses twice or leave them out.

SaviorRevisionStatus clones the savior Hashtable and takes two defaulted bools, accessory and flag. The current comment only covers accessory, saying the equipped accessory from get_accessory is added through SaviorFunction.EquipmentRevisionStatus. It tells readers not to use flag. That advice is misleading: the accessory bonus is probably applied only when both accessory and flag are true, and callers already rely on particular pairs. I'll still confirm the condition in the method body before writing it down.

I'm only changing the comment, not renaming flag or splitting the method, because that would ripple through every caller. The new comment states the both-true condition. It also records the conventions: (false, true) for the list and result screens, (true, true) for party and detail, and (true, false) for the equipment screen, whose slot adds the accessory itself. I should grep the callers to check these pairs are accurate. No tests are needed, since behavior stays the same.